When a direct debit run is processed across several tasks, the run's bill total is wrong. Each task drops the bills it writes out as exceptions, but those drops never come off the run's single total, so the run reports more bills than it debited. After a run is cleared, its stored figures (bills, accounts, pre-notes, ACH entries and amount, payment batches) also stay behind, and the task's progress can add up figures that do not belong to this run. The run's totals and progress should reflect only what this run actually processed, so operators can trust them.

The run-data object keeps the bill total in a plain int, m_nDDRunBillsCount, exposed through DDRunBillsCount. Loading the bills increments it once per bill added to a bank account, and the processing side decrements it in WriteOutException for each excepted bill. The comment I am adding says it plainly: each task works on a copy of the run data. With a value-type field, every copy gets its own number. The decrements land on the copies and never reach the run's own total, so the final count ignores every exception.

I want one counter shared by the original and all its copies. The simplest way is to hold it in a one-element int array. A shallow copy then copies the reference and not the number, so every task writes to the same cell. The accessors and the increment in the load step switch to index zero, and nothing else about the property's shape changes for callers. I still need to check that the copy really is shallow. A deep clone would defeat this. Because several tasks now write one cell, the decrement in WriteOutException goes under a lock on _sync. I also need to confirm that _sync is shared across tasks and not per-instance. The load comment notes that counts still pile up across repeated loads on one instance, and this does not change that.

Clearing a run currently removes its bills but leaves the stored run record's figures in place. After ClearDirectDebitBills succeeds, I load the IDirectDebitRun by DDRunKey. I reset NumberOfBills, PreNoteBankAccountCount, NumberOfAccounts, NumberOfACHEntries and PaymentBatchCount to the int default and ACHEntryAmount to the decimal default, then update it. I also set the schedule task's condition to this run's key, so its progress totals only this run's figures. Each step up to the run's update is gated on the result still being successful.

Related work elsewhere in the project: payment batches count only when the batch is non-empty, over-maximum bills get their exception type set, and the exception log write moves solely to WriteOutException, so it is no longer saved twice. Tests should pin several things: with two task copies each writing out exceptions, the original's DDRunBillsCount equals bills loaded minus all exceptions; clearing a run zeroes the stored figures; and the task condition carries the run key.